The app project does not build because the part of `MainWindowViewModel` that handles collections, saved searches, duplicate finding, the "lucky" pick and update checks fails to compile. It names a duplicate-result parameter with the wrong casing and imports a namespace that probably no longer exists. Its command declarations also seem to clash with commands the view model gets elsewhere. I want this file to compile cleanly against the current Core layout. Every existing command must keep working, including the enabled/disabled behaviour of saving a search and the "lucky" pick. Until this is fixed, nobody can run the app.

This partial of `MainWindowViewModel` holds the handlers for adding to and removing from collections, clearing the collection filter, and saving, applying, renaming and deleting saved searches. It also holds finding and closing duplicates, the lucky pick and the update check. Each of these currently carries a `[RelayCommand]` attribute. Two carry a CanExecute: `SaveCurrentSearchAsync` uses `HasActiveFilters` and `LuckyAsync` uses `HasImages`. Duplicate grouping builds `DuplicateSearchResult` records with the named argument `isExact:`.

The clearest compile error is that named argument. `DuplicateSearchResult` is a positional record declared as `(string Hash, bool IsExact, List<ImageAsset> Assets)`. Its parameter is `IsExact`, and C# named arguments are case-sensitive, so `isExact:` matches no parameter. Both call sites need the exact name: the exact-hash group and the perceptual-hash group. I keep the named form rather than dropping to positional arguments, because a bare `true` or `false` in the middle says nothing about what it means.

The `using Torletec.Core.Abstractions;` import is the second problem. The Core types this file uses live under `Torletec.Core.Entities` and `Torletec.Core.Interfaces`, and nothing here needs anything from an Abstractions namespace. If that namespace no longer exists, the import alone breaks the build, so I drop it. It is worth grepping the rest of the App project for the same stale import, since other files are being cleaned of dead usings at the same time.

The `[RelayCommand]` attributes are the part to handle carefully. Code outside these handlers still calls `SaveCurrentSearchCommand.NotifyCanExecuteChanged()`, so the command properties have to keep existing. The toolkit source generator fails with duplicate members if the same command is generated twice. My reading is that these commands are probably already generated or declared in another part of this partial class. The attributes here would then produce conflicting `...Command` properties. So I remove the attributes from these handlers instead of deleting the other declarations.

Before trusting that reading, I need to check where each of `AddToCollectionCommand`, `RemoveFromCollectionCommand`, `ClearCollectionFilterCommand`, `SaveCurrentSearchCommand`, `ApplySavedSearchCommand`, `RenameSavedSearchCommand`, `DeleteSavedSearchCommand`, `FindDuplicatesCommand`, `CloseDuplicatesCommand`, `LuckyCommand` and `CheckUpdatesCommand` now comes from. Any command that exists nowhere else would vanish, and its XAML bindings would silently go dead. The two CanExecute conditions must survive wherever those commands are defined. Otherwise saving a search would always be enabled, and the lucky pick would be enabled with no images. `LuckyAsync` does return early when `Images.Count == 0`, so that case would only reach the early return. The handlers themselves keep their signatures and bodies. The ones taking a nullable `CollectionViewModel` or `SavedSearchViewModel` still guard against null.

A test should first show that the App project builds. It should then check that each listed command property on the view model is non-null and runs its handler. `SaveCurrentSearchCommand.CanExecute` should follow `HasActiveFilters`: false with no include or exclude tags and no "without-tags" navigation item, and true once a tag is added. `LuckyCommand.CanExecute` should follow `HasImages`. The duplicate search should still mark hash-equal groups as exact and perceptual-hash groups as not exact.